The LetsTrade account setup view models no longer build against the current shared libraries. Their property setters call the base class's property-changed notifier with an argument name it no longer has. The account-name proposal in the model now takes a second argument that these callers don't pass. Two dialog calls also fail to resolve or match their signatures. I want the account setup code to compile again against the APIs as they stand now. Every property must still raise change notifications under the same names, and account names must still be proposed as before.

Right now every setter in this view model (SortInfo, ShowList, AccountListEditBlocked, the progress bar properties, IsEndless, CountInfo, ShowStatus, ChangeAccessType, ChangeAccount, InfoText and the wizard step properties) calls OnPropertyChanged with a named argument, propertyName. The notifier the view model inherits now calls that parameter property. C# matches named arguments by name, so every one of these calls fails to compile, even though the type and position are the same. The account list code also calls _model.HandleKontoname with a single string: the product name, or "PayPal" when ProductName is null. The model method now requires a second argument, a sequence of strings, so that call fails as well.

I could add a compatibility overload to the base class that takes propertyName, or give HandleKontoname's new parameter a default value. I would rather change the callers. The base class and the model are shared code, and a second overload of the notifier invites ambiguity and drift. The named arguments also serve a purpose here: they document which string is the property name. So I keep the named form and only rename it to property. I am leaving the string literals as they are rather than switching to nameof or caller-member-name inference. That keeps this a mechanical compile fix with no chance of changing which names are raised.

For HandleKontoname I pass Enumerable.Empty<string>(). The second parameter is probably a set of names the proposal should avoid or take into account. At these call sites there is no such set on hand, and an empty sequence should reproduce the old single-argument behaviour. How the model treats an empty sequence still needs a check, to be sure it does not, say, change the suffixing. The file also needs System.Linq in scope for Enumerable; I still need to confirm its using directives include it. The "PayPal" fallback and the position bookkeeping around the call stay as they are.

The same breakage exists in neighbouring view models of this namespace, and they need the same treatment. The bank selection view model raises BankList and SelectedBank through this.OnPropertyChanged(propertyName: ...). It also calls BankenUebersichtDialogViewModel.ShowDialog(readOnly: true), whose parameter is now showCommitButton. The account name page proposes its name through HandleKontoname with one argument. It also opens the address overview via a Dialogs-relative name that no longer resolves from this namespace, so it needs the fully qualified Services.Dialogs path. Alongside these, the project needs a few members the onlinebanking code references to exist: licence and product fields, special folder helpers, the quick-entry export and the document creator. The call sites here should only depend on their signatures.

As for edge cases, the notifier rename must not change which string is sent. A typo in one of the fourteen literals would compile but silently break a binding. Setters guarded by a value != field check must still skip the notification on equal values. ShowList, StepMaxWizardProgressbar and StepWizardProgressbar have no such guard and must still notify on every assignment. When ProductName is null, the name proposed must still come from "PayPal".

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the exact property name. It should also assert that the guarded setters stay silent when set to their current value. For the account list, with a stub model, it should check that HandleKontoname receives "PayPal" when ProductName is null and the product name otherwise, with an empty second argument. Beyond that, the main check is that the whole account setup namespace builds cleanly.